In Snowball's movement update, the locals `num`, `t` and `num2` say nothing about what they hold. They should say what they are, matching the readability cleanup across the obstacle scripts, so the lerp and kick logic reads plainly without changing gameplay.

Each frame, while the snowball's x differs from endPoint.x, the update does three things. It multiplies elapsed time since startTime by speed to get distance. It divides that by journeyLength to get a lerp fraction and moves the transform with Vector3.Lerp. Inside a 0.3-unit window around shaolin's x, it calls shaolin.kick() and sets achievementEarned on the first successful kick. The logic is fine. The trouble is the names. `num` is distance covered, `t` is the journey fraction, and `num2` is whether the kick happened. A reader has to reconstruct all three.

I'll rename them to distCovered, fracJourney and didKick. I'll use the same names as the Satellite update, because the two methods share this structure, and matching names make the shared pattern obvious. This is purely local renaming, so behaviour is unchanged. The narrow hit window and the lerp clamping stay exactly as they are. No callers or fields are touched, so nothing else needs updating. Any existing behaviour test should pass unchanged.